On the SystemMapping implementation class, adding elements to a collection property by its name does not report success. For AppOsTaskProxyToEcuTaskProxyMappings, DataMappings, SwMappings and the other mapping collections, the items are added to the list, but the method then falls through every later property-name check as if the name were unknown. Generic callers, such as importers, model editors or copy tools, cannot tell a real add from an unrecognised property name. They may report errors or try fallbacks. A successful add should report success as soon as the named collection has been filled.

The method compares propertyName against each collection name in turn. When it matches, for example "ComManagementMappings" or "SystemSignalToComResourceMappings", it walks the supplied enumerator and adds each enumValue.Current, assigned without a cast to a variable of the element interface type, to the matching list. After the loop, though, control leaves the if block and carries on to the next comparison. None of the later comparisons can match, since the name has already matched, so execution runs down through the "VariationPoint" check and on to whatever the method does at the end. Judging by the bool-returning shape, that end is probably a base call or a plain return false. Either way the caller gets a result that does not reflect the work already done.

So the root cause is a missing early return in every collection branch. It is not a problem with the adding itself; the items do end up in the lists. That is why the bug is easy to miss: the model state looks right, and only the reported outcome is wrong. If the end of the method delegates to a base implementation, there is also a risk that the base class treats the name as unknown, or handles it a second time. I should check what the fall-through path actually does, but the fix is the same either way.

I'll make each collection branch return true right after its loop. That matches how the method is meant to be read, one branch per property with exclusive matches, and it keeps each branch self-contained. The code does suggest an alternative: turn the chain into a switch, or into an else-if ladder with a single return at the bottom. That would be a larger restructure of a long, uniform method. Every other branch would have to be touched consistently, and the fall-through to the base or default handling would be easier to break. An explicit return per branch is the smallest change that cannot alter which branch runs.

Edge cases: an empty enumerator still counts as a successful match, so the branch should return true even when nothing is added. I won't change that. Names that match no branch must keep reaching the existing end of the method unchanged. The "VariationPoint" branch and anything after it are outside this fix; I only need to confirm they already return on their own. Assigning enumValue.Current to the element type is unchanged, so an element of the wrong type behaves as it did before.

This pattern almost certainly repeats across the other implementation classes in this namespace, since they follow the same template. Those classes need the same early return in their collection branches, or a generic caller will still see false for many element types. If the code comes from a template, the template needs the fix too, so the classes don't drift back. I'll go through the sibling classes for the same loop-then-fall-through shape.

A test should call the method on a SystemMapping instance with a few property names, such as "DataMappings" and "SwMappings", and a small sequence of elements. It should assert that the result is true and that the collection contains exactly the supplied items, each added once. A second case with an empty sequence should still return true. A case with an unknown name should keep returning whatever the default path returned before. If the end of the method delegates to a base class, a check that the base is not reached for a known collection name would also be useful.